Opportunity phone calls are always scheduled at least a day ahead, so a sim never gets one the same day, and calls arrive on a different rhythm from the career and celebrity calls. Opportunity calls should land today or tomorrow, at a random time of day, like the others.

ScheduleOpportunityCall first removes any pending OpportunitiesAlarmHandle. It then asks OpportunityManager.GetMinutesFromNowToPlaceOpportunityCall for a delay, always passing the fixed argument 1, and sets a persisted alarm that runs PlaceOpportunityCall. The comment says "one or more days ahead", so I read that argument as a day offset. A constant 1 therefore never lets the call fall on the current day. The task says the career and celebrity calls land today or tomorrow. The simplest way to match them is to pick the offset with RandomUtil.GetInt(0, 1). I am assuming GetInt is inclusive at both ends and that an offset of 0 still gives a time later than now, not a negative delay. I still need to check both points. I will also update the comment.

To check that a call is actually delivered and acted on, I want a test where Beth's first opportunity call comes before dawn on the next day. She answers it, and the player accepts the offer. The test should assert that kOpportunityTracked fires for Beth and that OpportunityDialog closes as accepted. For that path to work, the phone's AnswerPhone needs to treat a BeQueried call as a query. It should ask the call for its query response and only fall back to chatting when that response is Chat.